On a new encounter opened from the Encounters menu with the patient typed by ID, a Save refused for lacking a charge breaks the form under Mono. A service date typed in From Date afterwards goes into the old rows instead of the current ones, and the through and post date fields then show those old rows' values. The date the user types should be kept, and the other fields should stay as they are.

When the form's data moves to new views, OnControlDataSourceChanged only raises ControlDataSourceChanged with the new views. The fields clear their DataBindings and rebind. Under .NET that also stops the old views from binding. Under Mono, DataBindings.Clear leaves the BindingContext managers for the old views bound. So leaving a field pushes the edit into the old row, and the other fields are refreshed from it. That fits the symptom after the refused Save: the typed From Date is lost, and the through and post dates show stale values.

I'll keep the views last passed in. On each change I call BindingContext[view].SuspendBinding() for every old view that is not among the new ones. Any view that carries over stays bound. This fixes it in one place instead of in each field. The test should follow the failing path: create from the menu, type the patient, Save and get refused, then type a date four days back. It should check that the through and post dates still read today, then add a charge, save, and confirm the stored ServiceDate.